Set difference on the generic sets is wrong whenever the second set is not wholly inside the first. For example, {1,2,3} - {3,4} gives {1,2,3} back unchanged instead of {1,2}. Remove also ignores elements whose runtime type derives from T, such as a string in a SetOf<object>. Both should behave as ordinary set operations.

In SetOf<T>, the difference operator removes anything only when e1.Contient(e2) holds. So any partial overlap returns e1 untouched. Remove compares value.GetType() == FTypeElement exactly, so an element whose type derives from T is never removed. The difference operator probably relies on Remove for each element of e2, which ties the two problems together.

I am changing the guard in the difference operator to check that the intersection e1 * e2 is non-empty. The result is still built as a copy of e1 with e2's elements removed. Absent elements are harmless there because Remove checks Appartient first. For Remove, FTypeElement.IsAssignableFrom(value.GetType()) replaces the strict type equality. Calling GetType() on a null value still throws, and I am only updating the comment about that. The char-set class in the other namespace gets the same fix, but its Remove throws on an absent element, so it has to iterate only over the common elements. Tests should pin "abc" - "cd" giving "ab" for both set types, and a string removed from a SetOf<object> leaving Card at 0.